The CRM wizard code casts again and again to the base Event or ItemBase type just to read members such as WizardDefinition, Activity and UseItemReference. These members are already reachable without the casts. The redundant casts make the code noisy and harder to read, so they should go, with behaviour unchanged.

In StoreItem and InitializePagesForDisplay, the code reads WizardDefinition by first casting a CrmEvent (liEvent, _event) to Event and then applying "as CrmWizardDefinition". The related pages do the same thing through the Event property, including for Activity.Process.XmlFields. They also cast UpdateColl and DeleteColl items to ItemBase before reading UseItemReference. These casts are probably upcasts to a base class that already exposes the member, so they add nothing. I plan to drop them and access the member directly.

One thing needs checking first. If a derived type hides WizardDefinition or Activity with "new", removing the cast would change which member gets bound. I'll confirm that each one resolves to the same member. The null-reference behaviour the comments describe stays as it is. This is a refactor, so a test only has to pin down that the pages still initialize with the same enabled pages and SubActionType values as before.